The interactive-assistant diagnostic reports results using the InteractiveVersion values SpIntEngine and EileenInteractive. These names are unclear and say nothing about which speech generation each one stands for, which makes the diagnostic hard to read and maintain. The versions should carry names that state the speech release they match, 6.1 and 7. The test outcomes and the stored result must stay exactly as they are today. Only the naming should change.

Right now the diagnostic switches on InteractiveVersion in two places. In the first switch, both SpIntEngine and EileenInteractive mark the test as Passed with the LR_TEST_PASSED_INTERACTIVE_INSTALLED remark, copy the matched version into IAResult.VersionInteractive, and save speechVersion into IAResult.VersionSpeech. The second switch gives the same Passed status and remark for both values, and it does not touch IAResult. The names don't say which speech engine each case means, and that is the whole problem. I'm renaming the enum members to IaSpeech61 and IaSpeech7 so they line up with IaNotDetermined and the other Ia-prefixed members. Each case label changes, along with the value it assigns back, so the assignment still matches its case. I'm not merging the two cases, even though their bodies differ only in the version they assign, because this is a rename and I want the behaviour to stay exactly as it is.

The enum declaration is in another file and has to be renamed there as well. The underlying numeric values must not change, in case the values are persisted or compared by number anywhere. I also need to look for every other use of the old names: whatever detects the interactive version, any serialisation by name, and any tests. If something writes the enum out as a string, the stored text will change, and that needs to be checked. A test should confirm that each detected version still gives Passed with the installed remark, and that in the first switch VersionInteractive and VersionSpeech are filled in as before.